The generated DataTypeEnum entity has a few rough edges. It ignores the connection string and provider name passed to its constructor and always uses the default database. ToString throws when Value is null. Equals throws when handed null. Saving through the provider-specific Add leaves the record still marked as new. Each of these makes the entity unreliable in ordinary use, and all should behave sensibly.

Right now the DataTypeEnum(string connectionString, string providerName) constructor assigns ZenvaLixDB.Instance and drops both arguments, so anyone who asks for a specific connection silently gets the default one. I'll keep the singleton when connectionString is null or empty, so existing callers passing nothing keep their behaviour, and otherwise build a new ZenvaLixDB from the two values. ToString calls Value.ToString(), which throws on a null Value. Since Value is a string, returning Value ?? string.Empty is enough. Equals calls obj.GetType() with no null check, and the comment even warns about it. I'll guard for null so Equals(null) returns false, and update the comment to say so. Two unsaved records with key 0 still compare equal, which is intended.

In Add(IDataProvider), the key is set from _repo.Add but _isNew is never cleared. A later Save probably tries to insert again. I'll set _isNew to false there. The parameterless Add likely needs the same check. Tests should cover ToString with a null Value, Equals(null), IsNew after Add(provider), and the constructor using the supplied connection.